The start window's view class keeps its configured positions in fields named after the end window: the start button position sits in `m_endBtn` and the intro-text image position in `m_ImgEndWin`. This looks like leftover names from the end-window class. Anyone reading or changing the start screen's layout code is pointed at the wrong window. The names should say what the values are, the start button and start-window image positions. Behaviour and on-screen layout must stay exactly as they are now.

When the start window sets itself up, it reads three positions from `V_GetGamePos`: `startWinPos`, `startBtnPos` and `startInfoPos`. The first goes into `m_winPos`. The other two go into `m_endBtn` and `m_ImgEndWin`. They are then applied to `StartBtn` and `ImgStartWin`, keeping each object's current z. So the data is right, but the field names say "end" while the database members and the target objects all say "start". That mismatch is the whole problem. It probably came from sharing structure with an end-window class, though I won't rely on that.

I'll rename the fields to `m_startBtn` and `m_ImgStartWin` so they match `StartBtn`, `ImgStartWin` and the `startBtnPos`/`startInfoPos` sources. I could instead drop the fields and assign straight from the database. But the file already caches every position in fields alongside `m_winPos`, so I'll keep that pattern and only fix the names. `m_ImgStartWin` differs from the public `ImgStartWin` only by its prefix. That is consistent with how the other fields are named and doesn't shadow anything.

Both fields are private, so nothing outside this class should break. I still need to search this class for any other uses of the old names so none are left behind. `m_BtnImgSize` and `m_winPos` keep their names. Nothing here needs a new test. The check is that the project compiles and that the start button, intro image and window land where they did before, with their original z values.